The float columns of the Buff sheet (Apply_Value, Apply_Time, Apply_Level, Period, Fill_Alpha) are read using whatever culture the running process happens to have. On machines whose locale uses a comma as the decimal separator, a stored value like "0.5" is misread or makes the getter throw. The table data should parse the same way on every machine, whatever its regional settings. Please make these float columns read their values independently of the system locale. The doc comment should also describe the new parsing behaviour correctly.

Right now every float property on this sheet row does `(float)Convert.ToDouble(this._items[...])` with no format provider. A string argument therefore parses against the thread's current culture. The doc comment even says so. The table text is probably written with a period as the decimal separator. On a machine set to a comma-decimal locale, a value like "1.5" then either fails with a FormatException or is read as a very different number, because the period can be treated as a group separator. Buff timings and values would silently differ between players depending on their OS settings.

The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` to each `Convert.ToDouble` call. That keeps the existing shape: parse through double, then narrow to float. I could switch to `float.Parse` or `double.Parse` with NumberStyles. But `Convert.ToDouble` with a provider is the smallest change and keeps the current behaviour for the data, so I'll stay with it. Setting CultureInfo.DefaultThreadCurrentCulture globally would also work, but it reaches far beyond this class and could change UI formatting elsewhere. I'll fully qualify the namespace rather than add a using, matching how `System.Text.Encoding` is written inline in the Base64 getters.

The affected getters are Apply_Value, Apply_Time, Apply_Level, Period and Fill_Alpha. I need to catch Fill_Alpha too, since it sits apart from the others after Fill_Color. The int columns also go through `Convert.ToInt32` without a provider. Plain integers rarely depend on culture, so I'll leave them alone. The Base64 string columns are unaffected. The summary comment changes from "current culture" to "invariant culture". Other generated sheet classes probably share this pattern and still need a look, but this change only touches this file.

A test should set CurrentCulture to something like de-DE, build a row whose float cells hold "0.5" and "12.25", and assert that each float getter returns 0.5f and 12.25f. It should also confirm that the same results come back under en-US. Negative values and integers written without a decimal point, such as "3", should still parse.